On the unbuy-in stock bill list page, two things are wrong. Asking for a list export or a detail export through the DoExport request parameter produces the file even for users who lack print permission. The export buttons are hidden from those users, but the request still goes through. Separately, free-text fields such as bill number, company, storehouse, house, creator name and the BPM link are put into the grid as-is. A value with angle brackets, quotes or ampersands breaks the row or is treated as markup. Exports should honour the print permission, and every stored value should display literally.

The page load handles two jobs before the grid is built. It hides btnExcelBillOut and btnExcelOut, probably when the user's auth lacks print rights. Then it checks Request["DoExport"] and calls DoExport when the value is 1 and DoDetailExport when it is 2. Those two checks never look at the permission. Hiding the buttons only changes the UI, so a direct request with DoExport set still gets the file. The fix is to require auth.Print alongside each DoExport comparison. `auth` is already in scope, since the button logic just above relies on the same authority object. I am not moving the export calls inside the button-visibility branch, because I want the permission test to sit right at the point where each export runs, where it is easy to see.

The grid is built as an XML string. Each cell is a `<z>` element wrapping a CDATA section, and the browser-side grid injects the CDATA content as HTML. Today BillNo goes straight inside the anchor text. LanLingBPMIncident, CompanyName, StoreHouseName, HouseName and CreateUserName go straight into their cells. BPMURL is concatenated into an href attribute in three status branches: 已审核, 被回退 and 审批中. All of these are user-entered or externally sourced strings. A name containing `<`, `&` or a double quote therefore changes the rendered markup, and a quote in BPMURL closes the href early.

I will wrap each of those values in HttpUtility.HtmlEncode at the point where it is concatenated. That keeps the change local and consistent. Encoding once centrally is not an option, because the grid string mixes intended markup (anchors, onclick handlers) with data, so only the data pieces can be encoded. For the href, HtmlEncode turns `&` into `&amp;`. The browser decodes that back when it reads the attribute, so query strings in BPMURL keep working, and quotes become entities instead of ending the attribute. One side benefit: encoding `>` means a stored value containing `]]>` can no longer end the CDATA section early and corrupt the XML.

Some cells stay as they are. SubmitDate goes through CNullToDateString. The status cell comes from Enum.GetName on CheckStatus, and the ID passed into the Detail onclick goes through CNullToInt64. None of these can carry arbitrary text. The later checks on BPMIncident's length only test emptiness and do not output the value in the part I am touching, though I will check the other branches for any raw output of it. One thing I still need to confirm is that the file already imports System.Web for HttpUtility. It is an ASP.NET page, so it very likely does. I also need to check that the grid's client script does not already escape these values. If it did, the new encoding would be applied twice and users would see literal `&amp;`.

DoExport and DoDetailExport write files rather than HTML, so their content needs no entity encoding, and I am leaving them unchanged. The BillNo inside the Detail link is only display text, so encoding it does not affect navigation, which uses the numeric ID.

A test should cover both permission paths. A request with DoExport=1 or DoExport=2 from a user without print permission should return the normal page and no file, and the same request from a user with the permission should still export. For rendering, seed records whose BillNo, CompanyName, HouseName and CreateUserName contain `<b>x</b>`, `&` and `"`. The grid should show those characters literally, and the XML should still parse. A BPMURL containing `&` in its query string should still open the right address from the 查看流程 link.